The attribute-building helper writes hash argument values into HTML attributes verbatim, so values containing quotes, angle brackets or ampersands break the generated markup. The min/max helper also lets an empty value win the comparison. Attribute values should be encoded, and empty operands should be ignored.

Right now each hash argument becomes `key="value" ` with the value taken straight from `templateEngine.Settings.ConvertToString`. A double quote inside the value ends the attribute early and corrupts the tag. I'll wrap the converted string in `System.Web.HttpUtility.HtmlEncode` and fix the comment so it stops saying values are not escaped. Keys stay as they are. A test should pin down a value containing `"`, `<` and `&` and check the encoded output.

In the comparison path, when `TemplateHelpers.CompareTo` gives a result, the code returns v1 if `result <= 0` and v2 otherwise. An empty operand probably compares low, so it wins a Min. Inside the `HasValue` branch I'll check `TemplateUtils.IsEmpty`: if v1 is empty, return v2, and if v2 is empty, return v1. When both are empty this returns v2. The non-comparable path still returns null. Tests should cover each side being empty, both empty, and ties.